The spawner methods that create bears and chickens carry a redundant accessor on the spawn-point lookup, as do several other scripts in the player namespace. Tidy these calls so the code reads cleanly, with spawning and parenting behaving exactly as before.

Each creation method picks an index with Random.Range(0, 4), instantiates the prefab at its own position and rotation, and parents it via SetParent(pos[index].transform) before zeroing localPosition. pos is probably already typed as an array of Transform, so reading .transform on an element just hands back the same Transform. It is an extra property call and visual noise. I still need to look at the declaration to confirm. If pos held GameObjects or some other component type, dropping .transform would not compile, and the right fix would differ. Retyping pos is not the goal here.

The same sweep applies elsewhere. EatTip and Player get .transform dropped. PhysicalPower loses GetComponent<Slider>(), which assumes it is declared as a Slider. System.DateTime becomes DateTime where the namespace is already imported. Behaviour should not change: the spawned animal keeps the same parent and a zero localPosition, and pos still needs at least four entries. A test should pin down that each spawned animal ends up under one of the spawn points with a local position of zero.